When a semi-monthly recurring plan is updated and stays semi-monthly, the semi-monthly subtype sent in the update does not survive. It ends up cleared, and the plan then fails validation because the semi-monthly subtype is required. Merchants cannot change, say, from first-and-fifteenth to fifteenth-and-end-of-month. An update that keeps the Semimonthly cycle should keep the subtype it was sent and pass validation.

UpdateRecurring copies the schedule fields from the updated request onto the current one. It copies SemiMonthlyBilling first and assigns BillingCycle last. The comment there says that, when the target is an UpdateRecurringPaymentRequest, the BillingCycle setter clears SemiMonthlyBilling if the old cycle was Semimonthly. So for a plan that was Semimonthly, the new subtype is written and then wiped by the cycle assignment. That wipe is exactly what produces the "subtype is required" validation message. The fix is to swap the order: assign BillingCycle first, so the setter's clearing happens before the new subtype is written, then assign SemiMonthlyBilling from the update. I am choosing this over changing the setter because the clearing probably exists so that a plan switched away from Semimonthly drops a stale subtype. Reordering keeps that behaviour.

One edge case is a switch from Semimonthly to another cycle. The subtype copied from the update is then whatever the update carries, which is probably empty. The comment needs rewriting to say why BillingCycle now comes before SemiMonthlyBilling. The test should build a current request that is Semimonthly with FirstAndFifteenth and update it with Semimonthly and FifteenthAndEndOfMonth. It should then assert that the subtype is FifteenthAndEndOfMonth and that the validation result does not contain the "Semi-monthly billing cycle subtype is required" message.